The attachment preview form, like many other dialogs, still calls the Esc-close helper under its old "Sila" name. The product-wide move to "Velrato" naming needs every caller pointed at the renamed helper. The project must build, and Esc and Enter must keep closing the preview exactly as before.

Right now FrmZaldaTorAttachmentPreview_KeyDown has two checks. One is for Escape and one is for Enter, and each requires no modifiers and a true result from SilaEscClose.ShouldClose(Me). When both hold, it sets e.Handled and calls Close(). The helper is being renamed to VelratoEscClose. Other forms, such as FrmImageCard, FrmChooseBranch, FrmPrice and the store dialogs, are moving to the new name at the same time, and SilaStoreAvailability is becoming VelratoStoreAvailability. Any caller left on the old name will probably stop compiling once the rename is done.

I only swap the class name in both conditions and leave the key, modifier and close logic alone. I also keep the Enter branch calling the Esc helper, because changing that would change behaviour, not just naming. Keeping a forwarding alias under the old name is possible, but a clean rename avoids two names for one helper. I still need to search the whole project for leftover "SilaEscClose" references, including comments like the one in FrmFiscalYearClosingActionInput. A test should confirm that plain Esc and plain Enter still close the preview and that modified keys do not.